The logging code has small readability problems. In the file writer's `Write`, a local variable has the same name as the `stream` field it is about to replace, which makes the lazy-open path hard to follow. Stream types are spelled out fully qualified, and the indent counter increments verbosely. Tidy these without changing behaviour.

In `Write`, when the `stream` field is null, the code builds the path from `_getPath()`, opens a GameData file for writing, and stores it in a local that is also called `stream` before passing it to `SetStream`. It works, because the null check sits outside the block where the local is declared, so it reads the field. Still, any later edit in that block could easily touch the local when the field was meant. I'll rename the local to `fileStream` so the field and the freshly opened file are clearly different. The open and write behaviour stays the same.

While I'm here, I'll change both `SetStream` signatures from `System.IO.Stream` to plain `Stream`, and turn `_indentLevel = _indentLevel + 1` into `_indentLevel++` inside the same lock. The short `Stream` name only resolves if the file imports `System.IO`, so I need to check that import exists and that no other `Stream` type in scope makes the name ambiguous. Nothing here changes behaviour. The existing logging tests, or a quick check that the first `Write` creates the file and later writes append to it, should be enough.